Budget billing enrollment loses results along the way. When the next queued enrollment warning is shown, its outcome is thrown away, so that path always reports success. Results gathered earlier in the enrollment flow are also discarded at the end. Callers need the complete, accurate result chain.

Right now the warning-processing method dequeues the next warning and calls DisplayEnrollmentWarnings with it, but ignores the return value. A comment even admits that this path always returns success. Any failure or cancellation from a later warning is therefore hidden from whoever started the flow. The enrollment method has a similar problem. Near its end it assigns the filtered chain from enrollmentResult.GetResultChainWhereNot to result. That filter drops INFOSignUpError and WARNINGSignUpError. Because it is an assignment, it wipes out whatever result held from the earlier steps.

The result type already supports +=, so in both places I'll append to result rather than overwrite it or drop it. The filtered chain still leaves out the sign-up info and warning codes. What the earlier steps put into result is probably not run through that filter, so that still needs a look. I'll check callers too, since results that used to vanish may now surface.

Tests should pin down two things. First, a failing result from a second queued warning reaches the caller. Second, results from before the filtering step survive alongside the filtered enrollment chain.